The OSDP protocol values (features, commands, direction and result codes) exist only as loose integer constants. Code that builds or handles OSDP messages passes bare numbers around, so a command value can be mixed up with a result value, and switches and logs print numbers instead of names. Provide named, typed forms of these values, grouped by kind, so the protocol code is clearer and harder to misuse.

Right now the class exposes public const ints such as RESULT_NOT_SUPPORTED_COMMAND and RESULT_NO_SUCH_PROFILE, and presumably FEATURE_*, COMMAND_* and DIRECTION_* constants in the same style. Callers compare raw numbers against these. I want enums: OSDPFeature and OSDPCommand backed by ushort, OSDPDirection by byte, and OSDPResult with the default int. I'll define each member from the existing constant rather than repeating the literal, so the two can never drift and nothing that already uses the constants breaks. Feature and command get an explicit Null = 0 member so a zeroed header field has a name. The enum widths should probably match the field widths in OSDPHeader, which I still need to check, so a field can later be cast straight to the enum.

I'm keeping the constants for now instead of replacing them; moving the header fields and callers onto the enums can follow. The constants must fit in each enum's underlying type, otherwise the compiler rejects the initializer. A test should check that every enum member equals its constant and that casting a header field gives the expected member.